The pre-task check in the task intercept uses cryptic abbreviated local names (pretsk, pre, prtsk) that are hard to read and search for. Rename them to descriptive names so the dependency logic is clearer. Behaviour must stay exactly the same.

The intercept reads the "preTask" config value into a local called pretsk. If the first comma appears at an index greater than 0, it splits the value into an array named pre and returns true only when every entry, via the lambda parameter prtsk, is a key in completes. Otherwise it looks up the whole string as one id. The names are truncated and nearly alike, so the split array and the per-element variable are easy to confuse. I'll rename them to preTask, preTaskIds and taskId. This is part of a wider naming cleanup that also touches ResourceLoader's queue fields and the level-up popup.

I keep the IndexOf(',') > 0 test as it is, so ",a" is still treated as a single id. The existing comment already documents that, and this is a rename only. All of these are locals, so nothing outside the method needs to change. A test should confirm the all-or-nothing comma list, the single-id lookup, the leading-comma case, and the missing-key path that returns true.